The cached report wrappers and report classes in the Reportes namespace carry leftover clutter: an unused `using System.Runtime.CompilerServices` and empty "// Methods" / "// Properties" section comments. Clean these out across the wrappers so the code reads plainly, without changing behavior.

CachedinfControlCargaDevolucionMateriales imports System.Runtime.CompilerServices, but the class appears to use nothing from it. It is a Component implementing ICachedReport, with a constructor, a method that returns null, and a virtual CacheTimeOut property. The "// Methods" and "// Properties" comments only label the obvious. The sibling wrappers have the same clutter: CachedimpRecepcion, CachedinfCiudad, CachedinfControlCargaPedidoMateriales and CachedimpPresupuesto, plus the report classes like infCiudad. So I clean them all together rather than leaving the set inconsistent.

I drop the using directive and the two section comments and leave every member and attribute as it is, including ToolboxBitmap. Before dropping the using, I still need to confirm that no attribute or type in the rest of the file relies on that namespace. The only real risk is a failed build, so the check is that the project compiles with no behavior change.